The report generators in EvbeLio.Rpt.CL do not agree on how they name the request states they pass to bdPeticion.CambiarEstado. Across the classes the in-progress state is written as EN_PROCESO or ENPROCESO, and the success state as COMPLETADO or TERMINADO. These names probably no longer match what enumPeticionEstado declares, so the project does not build. Every generator should use the enum's real in-progress, finished and error states. A request's status should move through the same states whichever report produces it, and the messages and the order of the steps should stay as they are.

This class updates the request record in a fixed way. It sets the in-progress state with "Iniciando..." when it initialises. While it reads rows, it sets that state again on row 1 and on every 500th row. At the end it moves through "Termina Generacion de Archivo" and "Inserta Archivo" and then sets the success state with "Archivo Terminado". The catch block records the error state with ex.ToString() and does not rethrow. Each of these calls uses an enumPeticionEstado member: EN_PROCESO, COMPLETADO or ERROR. The sibling generators use EN_PROCESO or ENPROCESO and TERMINADO, so the same state is spelled several ways. The members the code should use are probably Proceso, Terminado and Error, so the old spellings no longer compile. I still need to check the enum declaration to confirm this.

I could add the old spellings to the enum as aliases so these classes compile untouched. I won't. That would keep three or four names for one state, and a reader would have to wonder whether COMPLETADO and TERMINADO mean different outcomes. Casting integer values would hide the same mismatch. The simplest fix is to point every call at the single set of names. In this class COMPLETADO becomes Terminado, which matches what the other generators do on success.

Only the enum arguments change. The message texts stay as they are: "Iniciando...", "En Proceso Detalle - Fila: " plus the row number, "Termina Generacion de Archivo", "Inserta Archivo" and "Archivo Terminado". The order of the steps stays the same too: the file is finished first, then inserted, and only then marked done. The other generators need the same rename, including the one that spells the state ENPROCESO. That file also imports EVROLIN.HG.Comun.Excepcion, a namespace nothing declares, so I need to comment that import out. Some generators are not in this set, and they probably need the same sweep. I'll search the whole project for the old names so I don't miss one.

A test should show three things. First, the project compiles. Second, a successful run leaves the request in Terminado with "Archivo Terminado". Third, an exception while finishing or inserting the file leaves it in Error with the exception text, and the caller still sees a normal return. A check that progress updates happen on row 1 and on every 500th row, using Proceso, would confirm the loop still behaves the same.